The IFC model classes carry many public properties that nothing calls. Inverse sets such as HasAssociations, HasAssignments, IsDefinedBy, DefinesOccurrence, ServicedBySystems and ServicesBuildings hand out the live collections that the relationship objects maintain, so a caller could change one side and leave the two sides out of step. Other attribute wrappers and a few internal helpers are dead too. I want the public surface trimmed to what the library and its users actually use. Reading, writing and relationship bookkeeping must keep working as they do now, and the API should become smaller and harder to misuse.

Right now each partial class pairs an internal backing field with a public property that returns it. In this file, IfcObjectDefinition exposes HasAssociations, HasAssignments and IsDefinedBy. IfcSpatialElement exposes ServicedBySystems, IfcSystem exposes ServicesBuildings, IfcRelServicesBuildings exposes RelatedBuildings, and IfcObject exposes IsTypedBy. IfcPropertySetDefinition exposes DefinesOccurrence, and IfcRelAssigns has a get/set RelatedObjectsType. Three of the set-returning properties are documented as "kept by the relationships". The relationship classes do keep them: for example, the IfcRelServicesBuildings setter calls value?.mServicesBuildings.Add(this) on the internal field directly. The public property adds nothing to that bookkeeping. It only gives outsiders a writable handle on a collection whose contents should follow from the relationships.

The problem is surface, not behaviour. These getters appear to have no callers. Every one is a promise I would have to keep, and the inverse ones invite edits that break the pairing between a relationship and its targets. The same pattern shows up in the other model files: storeys, grid axes, type objects, text literals, properties and templates. I am trimming them all in one pass so the API stays consistent.

I could wrap the inverse sets in read-only views, for example by returning IEnumerable or a read-only collection. That would fix the mutability concern but keep members that nobody reads, and it would be more code, not less. Removing them is simpler. If a real need appears later, a read-only accessor can be added deliberately. The internal fields stay exactly as they are, because the relationships, the duplication constructors and serialization all work on the m-prefixed fields. I am also dropping two internal helpers that appear unused: IfcGroup's Related enumeration, and the string indexer on IfcPropertySet in the properties file. What stays is what is used: RelatedObjects on IfcRelAssigns, the RelatingType() method on IfcObject, and the group's method that adds to mIsGroupedBy[0].RelatedObjects.

There are a few edge cases. RelatedObjectsType had a setter, so once it is gone nothing public can set mRelatedObjectsType. That is acceptable only if no code path relies on callers setting it, and I still need to check that parsing and writing touch only the field. IsTypedBy goes, but RelatingType() still returns mIsTypedBy?.RelatingType, so a null relationship still yields null. Some removed properties normalised null to "" in their setters. Constructors that assign these values need a look, because any that went through a property must now apply the same null handling on the field.

Outside this file, every reference to the removed members has to go, including any in the reader, the writer, JSON handling or tests, and those places switch to the internal fields. A full build of the solution is the first check, since a missed caller fails to compile. Anything outside the assembly that used these properties will break, which is the intent.

Tests should pin down that behaviour is unchanged. A model that assigns objects to a group, serves a building from a system, types an object and attaches a property set should round-trip through STEP with the same output as before. After the model is built or read, the internal inverse fields should still be filled in on both ends. RelatingType() should return the type, or null when there is none.